Continue in the curb ramp auto-run skips valid solutions. After a solution is shown, the next one found should be the true next combination in search order, with earlier points starting again from their lowest value. Today the lower points stay stuck at their last values and combinations are missed.

Today btnContinue_Click sets every point's Min_AR to its CurrentValue_AR, then steps the first point that still has room. That pins the minimum for good. The points before the stepped one never carry back to their lowest value, and no point ever gets its full range back while the search runs. So the search jumps from 99.6/99.2 to 99.7/99.3 and misses 99.6/99.3.

I'll copy the original minimums into a FullMin list before pinning. Each point passed over in the carry gets its saved minimum back, the way an odometer resets. The points at and after the stepped one keep their pinned start so the search begins just past the last solution. Restoring everything at once would repeat earlier combinations. Once each level has taken its start value, which is true by the first CheckStandardList call, I restore all minimums from FullMin there and set it to null. That way every later pass covers the whole range. A normal run leaves FullMin null, so nothing changes there. The branch where every point is already at its maximum still needs a look, to confirm FullMin can't leak into a later run. The test should expect 99.6/99.3 after Continue, and that value stored after Save on close.